The test helper that creates document types on a test site always gives them the same two properties, a "title" text string and an "image" media picker. Some tests need document types with other property sets. Existing callers should keep working unchanged.

Today CreateDocumentType in SiteContent takes a client, a key and an alias, and posts a model whose properties array is fixed: Property("title", TextString, 0) and Property("image", MediaPicker, 1), both in one "Content" group container. A test that needs other properties, or other data types, has no way to ask for them short of writing a second helper that copies the whole payload. I would rather open the one helper up. A trailing params array of (Alias, DataType) tuples keeps every existing call source-compatible. When the array is empty, the helper falls back to the current title/image pair, so earlier tests see the same document type as before.

Sort order should come from each property's position in the array, which is what the fixed list does now with 0 and 1. The summary comment still describes only the default shape, so it probably wants a note about the override. A test should create a type with a custom list and check that the stored type has those aliases, in that order. It should also check that a call with no properties still yields title and image.